In AssignBlankPagesToLeftLayout, the local that holds the WpdBlankPage master element is named `wpd`. That name reads as if it were the whole document or the WordPerfect source, not a single master-page element. The function already carries subtle rules about when the layout and next style are rewritten, and a misleading name makes those rules harder to review. The variable should have a name that says what it is, and the behaviour must stay exactly the same. This is a readability cleanup only.

The method finds the master-page in styles whose style:name is "WpdBlankPage" and reads its page-layout-name. It returns false if the layout is empty or already ends in "_Left". It also returns false when the left layout is missing. Otherwise it points the master at leftName. Then, if next-style-name ends in "_Left", it retargets that to the right-hand master, but only when that master exists and is not itself a blank master. Throughout, the element lives in a variable called `wpd`. That name suggests the document or the source format, and it sits awkwardly beside `styles`, which really is the document.

I'm renaming it to `blankMaster`, because it is the blank-page master element and the comments already talk about "the master". I considered `master` alone, but the method also searches other master-pages by name for the next-style check, so `blankMaster` keeps it clear which one is being edited. The rename covers the declaration, the null check, both attribute reads and both SetAttributeValue calls. Missing any of them would not compile, so the compiler catches partial edits. No string literals, attribute names or conditions change. Elsewhere in the same cleanup, ConversionService drops the `2` suffix from `programDir2` and `installRoot2`, which is the same kind of naming fix.

Since behaviour is meant to be identical, the existing tests for this post-processor should pass untouched. If any are missing, I would add coverage for a missing WpdBlankPage, a layout already ending in "_Left", the left layout being absent, and the next-style rewrite from "Body_Left" to "Body".